The audio group that tracks its live players still uses the player's old names for its state-change notification and its teardown call. It must follow the player's renamed members. Otherwise creating, releasing and self-removing players no longer builds or wires up correctly.

Today the group adds each new player to `players` and subscribes `OnPlayerEvent` to `player.PlayerEvent`. When a player reports that it is gone, the handler finds it, unsubscribes with a fresh `PlayerStateHandler` delegate (equal by target and method), and removes it. `ReleaseAll` walks the list backwards calling `Dispose` on each player, so a player can drop itself mid-loop, then clears whatever is left. The player type now exposes that notification as `StateChanged` and its teardown as `Release`, so all three call sites must follow. I update them here rather than keep forwarding members on the player, so each member has only one name.

The `+=` and `-=` must name the same event. If they differ, the unsubscribe silently does nothing and a stale handler stays attached. I still need to check that `Release` raises the Disposed state (Recall under the new enum), or self-removal stops and only `Clear` empties the list. A test should pin three things: after `ReleaseAll` the list is empty, every player got `Release`, and a later state change from a released player no longer reaches `OnPlayerEvent`.